The UI code wraps the result of LoadTexture in an explicit (Texture) cast every time it assigns an icon to a UITexture's mainTexture. DungeonUI does this for the player and friend portraits, skill buttons, partner slots and buff slots. The same kind of needless cast appears in other UI classes. These casts add noise, can draw redundant-cast warnings, and suggest that LoadTexture returns something looser than a texture. I want these redundant casts cleaned out so the code reads plainly. Every icon, including the NoneIcon fallbacks, must still load and display exactly as it does now.

In DungeonUI, every icon assignment follows one pattern. A UITexture is found under some transform path. Its mainTexture is then set to the result of LoadTexture with an "Icon/" prefix, and that result is wrapped in a (Texture) cast. This happens in eight places. There is the local player portrait, from GetCharIconByJob on localplayer.player, and the friend portrait, from LocalFriendPlayer.player. There is each skill button's "Skill" child, using skillinfoList[i].iconname. There are three partner-slot assignments: the NoneIcon fallback when m_lstPet has no entry or a null one, the NoneIcon fallback when the pet data lookup returns null, and data.iconFileName otherwise. Finally there are the two buff paths, which reset every buff slot to NoneIcon and fill active slots with skillInfo.iconname.

The casts have no purpose. LoadTexture is probably declared to return Texture or a subtype of it. If so, the result can be assigned to mainTexture directly, and the cast only adds clutter. Other UI classes use a similar pattern, so this is one part of a wider cleanup. That cleanup also removes redundant int and long casts and "as Transform" on FindChild results, which already returns a Transform.

I could change LoadTexture's signature or add a typed wrapper around it. I am not doing either, because the goal is only to remove noise, not to change any API. The right fix is to drop the cast at each call site and leave the arguments, paths and surrounding logic untouched. That keeps the change mechanical and easy to review, with no chance of changing which texture path gets built.

Before I do this, I need to confirm LoadTexture's actual return type. If it returns a plain UnityEngine.Object, removing the cast will not compile, and the cleanup is wrong rather than cosmetic. The build will show this immediately, but I should look at the declaration anyway. Null handling is the same either way, because casting a null reference to Texture gives null. So an icon that fails to load still leaves mainTexture null, as it does today. In another class I am also dropping a (Texture2D) cast. That cast was narrower than what mainTexture needs, so removing it cannot add a failure there. It could only remove a possible cast exception, if LoadTexture ever returned a non-Texture2D texture.

Nothing else in DungeonUI depends on these casts. The surrounding code continues unchanged after each texture line: the slider values, level labels and grade sprites in the partner slots, and the buffSlot increment in the buff loop. The FindChild paths stay exactly as they are, such as "Top_Left/Ani_0/Model0/Model" and "Top_Left/Ani_0/Buff/Buff" plus the index.

To verify, the project must compile cleanly with no new warnings. A runtime check of the dungeon screen should show the same icons as before. That means the job portrait, a non-empty friend portrait when a friend is summoned, and skill icons on each button. The partner slots should show NoneIcon with a zero HP bar for empty or unknown pets, and the real icon with a full bar for valid pets. Buff slots should go back to NoneIcon on reset and show skill icons while buffs are active. Any difference there would mean the return type was not what I assumed.